The stats tests are hard to read and partly circular. The saved totals are checked across several separate assertions. The Polish cable-length label is compared against whatever the translation manager returns, so a wrong or missing Polish translation would still pass. The reset test also asserts in-memory values between the two saves, which muddies what it is meant to prove. I want these tests compact and tuple-based, like the other UI tests. They should pin the actual Polish wording for the cable label, and the reset test's name and checks should clearly say that a reset session adds nothing more to the saved totals.

The first stats test records a session and saves persistent stats. It then checks "TotalCompletionTime" in one assertion and the six numeric totals (cable length, bulbs, fuses, channels, items, screws) in a separate tuple. After switching to Polish, it reads the panel's text fields. The completion-time line is compared to a literal Polish string. The cable-length line and the items-purchased line, though, build their expected text from `GetTranslationForKey` on the very manager that produced the panel text. Those two checks only prove the panel concatenates "label: <color=yellow>value"; they cannot catch a bad Polish translation. The sibling test files are already being tightened into single tuple comparisons, so this file should match.

I will fold the completion-time string into the same tuple as the numeric totals, so one assertion covers everything saved. For the cable line I will hard-code "Położony kabel" with the `{3.75f:F2}` value and "metrów". That pins the real Polish wording, the same way the completion-time line is pinned. For the items-purchased line I only care that the count is rendered, so `Assert.EndsWith(": <color=yellow>2", ...)` is enough. It drops the circular lookup without tying the test to a label I am not trying to verify here. I considered keeping the translation-manager lookups, but that is exactly what makes the check self-confirming.

In the reset test, the current code asserts right after `ResetStats` that completion time, cable length and screws are zero. It then saves again and checks "00:02:00" and a screw total of 1. What matters is the outcome of the second save: the stored time is replaced rather than summed, and the screw total does not grow. I will assert the saved time, the saved screw count and `stats.GetCompletionTime()` being `TimeSpan.Zero` together after the second save. I will drop the intermediate cable-length and screw checks. The name becomes "AResetSessionAddsNothingMoreAndANewTimeReplacesTheOld", which reflects that the earlier session's contribution stays and nothing further is added.

The edge cases I want the tests to hold are these. The completion time is stored as a formatted "hh:mm:ss" string rather than a number. A second save after a reset must not double-count. The Polish cable label must render with two decimals. Float comparison inside the tuple is exact, so 3.75f must round-trip through PlayerPrefs unchanged, which it should. No production code needs to change for this; it is purely test tightening.